The cork-handling code in Vulcano's trigger handler wraps `col.gameObject.transform.parent` in redundant parentheses every time it reaches the cork root. This adds noise to an already repetitive block and makes it harder to read. The expressions should be written plainly, with the sealing behaviour left exactly as it is.

In the trigger handler, every reference to the cork root is written as `(col.gameObject.transform.parent).gameObject`. Member access is left-associative, so the parentheses change nothing. The code uses that form to compare against `cork`, to assign `corkInside`, to make the Rigidbody kinematic, and to call `cantScaleSet` and `CantSelectSet` on the ScaleObject. I plan to drop the parentheses on each occurrence and write `col.gameObject.transform.parent.gameObject`. The size check, the disabling of the corkModel collider, `smoke.SetActive(false)` and `eruption = true` all stay as they are.

I considered caching the parent in a local variable, since the same chain repeats five times. That would be a larger restructuring, though, and here I only want to remove syntactic noise. This is behaviour-neutral: the existing assumption that the entering collider has a parent, and would throw otherwise, remains as documented in the comment. A test would simply confirm that a largest-size cork entering the trigger still becomes kinematic, unscalable and unselectable, and that it sets `eruption`.